The CFDI 4.0 validator never raises CFDI40195 or CFDI40200 when a concept's or part's InformacionAduanera carries a NumeroPedimento attribute together with the comercio exterior complement, so invalid invoices pass. The validator's namespace setup also does not cover the iedu, aerolineas, donat, divisas and arte/antigüedades complements, which XPath queries for those complements need in order to resolve.

The comercio exterior check tests `infoAduanera["NumeroPedimento"] != null`. On an XmlNode, that indexer looks up a child element with that name, not an attribute. NumeroPedimento is an attribute of InformacionAduanera, so the lookup always returns null and the error never fires, even though `pedimento` is already being reported in the message. I'll switch the lookup to `infoAduanera.Attributes["NumeroPedimento"]`. That reads the attribute directly, and the rest of the condition, including `existeComplComExt` and the choice between the concept and part error codes, stays as it is. Tests should cover a concept and a Parte that each have NumeroPedimento plus the complement and expect the matching code. A case without the attribute, or without the complement, should stay clean.

The XmlNamespaceManager `nms` already registers cce11, cce20 and pago20. I'll add prefixes for the educational-institutions, airlines, donations, currency-exchange and art/antiques complements, using the SAT namespace URIs. The antiques namespace ends in arteantiguedades, so I'll register it under the prefix obrasarte. Any XPath that uses these prefixes still needs a look to confirm it matches the names I choose.